In NewSeasonDivision.InitNewDivisionInfo, the local that holds the "body" child is called `transform`. That shadows the component's own `transform` property, so the code reads `transform.transform.Find(...)`. This is confusing, and it is easy to misread which object is being searched. The same pass of naming cleanup is going through other UI scripts. The method should behave exactly as it does now, with a local name that says what the variable is.

Today the method plays the league update sound and finds the "body" child under base.transform. It stores that child in a local named `transform`. It then looks up imgLev, txtName and imgReuslt under it, and also tx_division when isUp is true. The `transform.transform.Find` chains work, because Transform.transform returns itself. Still, with the local hiding the inherited property, a reader can't tell at a glance whether a lookup starts at the component root or at body. A later edit that means the root could quietly hit body instead.

I'm renaming the local to `body` to match the child it holds. I'm leaving the redundant `.transform` hop in each chain so the change stays a pure rename that is trivial to review. Dropping the hop would also be harmless, but it would mix two edits together. The child names stay as they are, including the odd "imgReuslt" spelling, because they have to match the objects in the prefab. Renaming them here would break the lookups unless the prefab is edited as well.

Nothing outside the method refers to this local, so no other code needs to change. This fits the same readability sweep that renames `obj`, `num` and similar generic locals in ChestAnimator, DailyUi and TrainFinishUi. A check only needs to confirm that both branches still set the same sprites and text, and that isUp still turns on tx_division.